When an agreement document is closed and the user agrees to save changes to the XML for further editing in Legislator, any failure during that save is silently swallowed. The user should be told the save failed, with the error message, so edits aren't unknowingly lost.

Right now app_DocumentBeforeClose_SaveAgreementChanges wraps everything in a bare catch that discards every exception, and the finally block only hides the wait form. The handler first checks whether the document is an agreement and whether info.ZipxFilePath exists, then asks via SetQuestionText whether to save. Only after a yes does it build the section tree and attributes and write the XML. If that save throws, the user believes the changes were kept.

I don't want to report every exception. Failures in the preliminary check, such as deciding whether this is an agreement at all, happen on every close and shouldn't pop up errors for unrelated documents. So I'll set a local saving flag once the user confirms, catch Exception, and call SetErrorText with a Polish message plus e.Message only when saving is true. HideWaitForm stays in finally, and I'll update its comment from "swallowed" to "caught". A test should confirm a thrown save shows the error, while a failing check or a declined prompt stays silent.